The consent, analytics, information and external-data dialogs currently show wording that nobody can confirm is the product's real text. Their English lines read like plausible guesses, not the actual messages. Shipping made-up terms-of-use and privacy prompts is worse than showing nothing. Those strings should hold no invented text. The only labels to keep are the ones whose meaning is certain from how the dialogs behave: every data-choice dialog ends with a cancel option. The re-download prompt's second button is that cancel, so it should read "Cancel" in both languages, not "Quit".

Right now the tables near EULA_VER hold full sentences in Japanese and English. There is the two-line EULA prompt, the Agree/Disagree pair, the "Terms of use / Privacy policy" line with its Ver.{0} slot, the analytics opt-in prompt and its buttons, the "ご案内"/"Information" heading, and the three data dialogs: res_del_str, res_down_str and res_redown_str. The comment on analytics_privacy_url already admits the address is gone. The sentences have the same problem: none of them can be traced to the real product. What the code does show is the structure. The consent and analytics questions each have two choices, and the data dialogs end in a cancel choice. That cancel means "use the device's data" or "quit", depending on the dialog.

So I'll empty the text and keep the shape. The choice arrays keep their lengths. The message arrays eula_qes_msg_str, analytics_qes_msg_str and shokai_msg_str become a single empty line each, in both languages. The cancel labels stay as キャンセル/Cancel. In res_redown_str the second entry becomes キャンセル/Cancel instead of 終了/Quit, because it fills the same cancel slot as the others. I'll add a comment saying the wording is lost and recording the choice structure. Other tables in the project are moving to fill_tbl for blank text, but these arrays are short and mix blanks with real labels, so plain literals read more clearly here.

The risky edge is the message arrays shrinking from two entries to one. If any caller reads index 1 directly instead of looping over Length, it will throw. I still need to look at each place that draws eula_qes_msg_str, analytics_qes_msg_str, shokai_msg_str and their e_ versions. eula_pp_str keeps two entries, but its second one no longer contains {0}. Any string.Format call on it will just return an empty string, which is fine, but I should confirm nothing else depends on that slot. Menus that size buttons from label width may also behave oddly with empty labels, so that needs a check.

A test should check five things. The choice arrays keep their counts: two for the consent and analytics pairs and the re-download pair, three for the delete and download dialogs. The last entry of every data dialog is キャンセル or Cancel. The message arrays each hold one entry. Each Japanese table has the same length as its English one. The consent and data dialogs should open and close without an index error in either language.